The SharePoint event retention node cannot be found reliably. The lookup passes the list of candidate retention node names as if it were the path to search, so the real retention node under a collector item is never located. The class is also split across several files that do not build together. Retention settings should resolve correctly, and the project should compile again.

Today `GetSharePointEventRetentionNode` calls `Source.FindChildByName` with `SpaCollectorNode.ScopeItems.Item.Retention.Name` as the name. It passes `GetRetentionNodeNames()` as the path. Those are the relative names of the retention nodes themselves, not the containers leading to them, so the search walks the wrong route. I will flip the roles. I will iterate the candidate names and look each one up under the proper path, which is `GetSharePointEventRetentionNodesPath()`, probably defined in another part of the class. I keep the first non-null hit. Using `Select` with `FirstOrDefault` keeps the enumeration lazy: it stops at the first match and returns null when nothing matches, which keeps the null-on-miss result callers already get from `FindChildByName`. I need `System.Linq` for this.

`CollectorItemNode2` is declared in several files with the same base and interface, so every declaration must become `partial`, or the compiler reports duplicate types. Alongside this, I am cleaning up the ambiguous `AuditedSystems` references and unused usings in sibling files. A test should show two things: the retention node resolves when it sits under the expected path, and a collector item without it yields null.